The tche plugin tests only cover failure paths. A CNPJ that fails the schema throws before any request is made, and the other cases point at an unreachable local address. Nothing checks that a real round trip through the plugin works. I want tests that run the Beltaro RPS query and the batch query by protocol against a working Tche server inside the test run. They should confirm that the response carries the issued note's number, verification code, emission date and RPS identification. Without this, a regression in the request or response handling would go unnoticed.

The tests in PluginTcheTests call plugin_tche with a hard-coded local address on port 1. That works for the schema-validation case, where the exception comes before any network traffic, but it means nothing exercises a successful call. BeltaroConsultarNfseRps and BeltaroConsultarLoteRps are never checked against a server that answers. What's missing is a live endpoint the tests can hit without depending on anything outside the process.

My plan is to start the servidor_tche.ServidorTche implementation in-process, once per test class, through a static readonly field initialised by a helper. To avoid colliding with other listeners, I bind a TcpListener to loopback on port 0, read the port the OS assigned, stop it and hand that port to ServidorTche. There is a small window where another process could grab the port between Stop and the server binding, which I accept for tests. The helper returns the base URL built from that port, and both new tests pass it to the plugin instead of the dead address. This is simpler than mocking the transport. It also tests the real serialisation path on both sides. The test project probably needs a reference to the servidor_tche project, and that still needs checking.

The server appears to answer RPS queries from files in a "lotes" directory named by CNPJ, RPS number and series. The RPS test therefore creates that directory and writes a file for 11222333000181, number 15, series A1, containing an emission timestamp. It then asserts that the response contains a CompNfse with number 202100000042, verification code X7K2M9, that DataEmissao, and the IdentificacaoRps with number 15 and series A1. I should confirm that those fixed values come from the server's own logic rather than guessing.

The batch test builds a BeltaroConsultarLoteRpsEnvio with protocol "16.A1.1", the same prestador CNPJ and empty credentials. It checks that the response starts with ConsultarLoteRpsResposta and reports Situacao 4 with a ListaNfse whose first note number is 202100000043. The files are written relative to the working directory, so the tests are order-independent only as long as each test writes what it needs.